The DXF importer still refers to the text scaling modification by the old, awkward name `ReScale`, while the text model now offers a clearer name for the same value. The importer should use the preferred name so the codebase reads consistently. Imported text must behave exactly as it does today.

Right now the importer uses `ReScale` in two places. The first is where it merges two modifications that share a start index and one of them is a rescale. The second is where it builds a `V2DTextModification` carrying the parsed scale factor. The enum now declares `Scale` (and `Size`) equal to `ReScale`, so they share one underlying value. Switching these references to `Scale` changes nothing at runtime: the equality checks and the created modification are identical. I keep `ReScale` in the enum rather than deleting it, because other callers probably still use it, and an alias lets them move over gradually.

One edge case: with aliased members, `ToString()` or name-based serialization of this enum may report any of the names. Any code that persists or compares the name rather than the value still needs a look.

A test should pin down that scaled text, and the paired same-index scale-plus-other case, produce the same modifications as before.